Several audit fingerprints and configuration signatures are built with `FormattableString.Invariant`. That wraps every value in a `FormattableString` and boxes each value type before formatting. The text these produce must not change, because stored digests and signatures still have to match. What is wanted is the same culture-independent text and hashes, with this formatting done one consistent way everywhere.

Today the optical input fingerprint and the motor digest input in `MainWindow` pass interpolated strings to `FormattableString.Invariant`. So do `ReliefOpticalFingerprint` and `AxisSignature` in the other files. That gives invariant output: the `:R` round-trip doubles, bools, enums such as `laserType`, and nullable hash fields that become empty when null. But the compiler first builds a `FormattableString` with an object array, which boxes every numeric and bool argument. I will switch each of these sites to `string.Create` with `CultureInfo.InvariantCulture`. That takes the interpolated string handler path, which formats straight into a buffer under the invariant culture with no intermediate object.

The key point is that the output text must not change, or existing fingerprints and signatures would stop matching. The handler honours the same format specifiers and culture and renders a null as an empty string, so I expect identical text. The `+`-joined interpolated pieces still form a single handler argument, which I need to confirm compiles at every site. I will update all the sites in one change so the codebase stays consistent. A test should fix a context and a motor config, switch the current culture to one that uses a comma decimal separator, and check that the digest equals the one computed under invariant culture. It should also check that digest against a value recorded with the old code.